The TRIADA search page misbehaves in several ways. It throws when the "user" or "pass" context items are missing on first load. Its group check grants access to any directory value that merely contains "CN=BuscaTriada", including longer group names. The "logged in" label shows whatever property value came last instead of the user's display name. Typing letters into the year, month or day boxes crashes the search instead of showing "Fecha incorrecta.". These should all behave correctly, with view state encrypted because it carries the credential labels. The BuscaSIP page and both web services need matching fixes.

Right now Page_Load calls ToString() on Context.Items["user"] and ["pass"] on the first request. If either is absent, the page dies with a null reference. Convert.ToString returns an empty string for null, so the labels stay blank and the later directory lookup simply fails. While I'm here I want the page to call RegisterRequiresViewStateEncryption, since lblUser and lblPass carry those values across postbacks in view state.

The membership loop walks every property of the search result and sets bExiste when any value contains "CN=BuscaTriada". That also matches "CN=BuscaTriadaAlgo,...". Requiring the value to start with "CN=BuscaTriada," accepts only the group's own distinguished name. I'm keeping the scan over all properties and only tightening the test, so the rest of the flow doesn't change. The same substring test sits in the BuscaSIP page and the BuscaSIP web service with "CN=BuscaSip", and in the TRIADA web service with "CN=BuscaTriada", and those need the same fix. A second loop assigns every value of every property to lblLogueado, so the last one wins. I'll only assign when the key is "displayname". Result property names are probably lowercase, but that needs a check.

For the date fields, int.Parse throws on non-numeric text. The year gets TryParse, and on failure I set "Fecha incorrecta." and return, because no range check follows it. For month and day I can use TryParse and let a failure leave the value at 0, which the existing 1–12 and 1–31 checks already reject with the same message.

Tests should cover a first load without the context items, a group DN with a longer name that must be rejected, the exact group DN being accepted, the label showing the display name, and letters in each date box producing the message instead of an exception.